Deposit (account) numbers whose third part has 10 digits cannot be entered today: the third box stops at 8 characters, and in edit mode focus jumps to the last box after 8 digits. Also, in card mode a number with short segments passes validation as long as no box is empty. Deposit numbers should take a 10-digit third part, and incomplete card numbers should be rejected with a clear message.

In the branch that labels the form "شماره سپرده", the segment entries are capped at 4, 3, 8 and 2 characters. The text-changed handler's "edit" case moves focus to en_CardSeg4 only when the third entry reaches exactly 8 characters. A 10-digit middle part is therefore truncated, and focus moves on too early. I'll raise en_CardSeg3.MaxLength to 10 and change the "edit" focus check, and its comment, to 10 so the two agree. Because the check is an exact-count comparison, a mismatch would either jump focus too early or never at all. The other segment caps stay as they are.

Validation currently only checks that each segment is non-empty. For _Type == "card" I'm adding a second check that rejects the input if any segment is shorter than 4 characters. It returns false with "تعداد ارقام وارد شده صحیح نمی باشد" and runs after the empty-field check, so empty boxes still get the "fill in the fields" message first. The length check is limited to card mode because deposit segments have different lengths. Tests should cover a 10-digit deposit third part with focus moving on only at the 10th digit, a card with one 3-digit segment being rejected, and a full 16-digit card passing.